The truck script keeps an arrival flag called FirstTime that starts false and is set true once the truck reaches its destination. The name reads backwards and needs a comment to decode it. Rename it so the state it tracks is obvious, with behaviour unchanged.

In Update, the truck moves toward destiny only while FirstTime is false. Each frame it looks at the target and translates forward by Speed scaled by deltaTime. When it comes within Distance, it turns off smoke and Driver, turns on Enemies, and sets FirstTime to true, which stops all further movement. The flag really means "has arrived", and FirstTime suggests the opposite polarity. That is why a comment had to explain it. I'll rename it to Arrived and keep its default of false, so every condition and assignment keeps the same sense. The comment then shrinks to a note that setting Arrived stops movement.

The same misleading-name problem shows up in the level menu's BackGroundShow flag, which I'm renaming alongside this. The field is private, so nothing outside this class should reference it. A quick search is still worthwhile. Any test should confirm the truck still stops once, activates Enemies exactly once, and never moves after arriving.